The contact editor controls do not agree on how to name a plain text field. The email panel uses CHAR and Normal. Other panels use PlainText, Text, fty_Any/ftx_Standard, FieldType_None/FieldText_None or None. These are scattered ways of saying the same thing: "free text, formatted as typed." Every panel should describe default text fields the same way, so the controls behave consistently and the names are easy to maintain.

In apiContactEmailThin, the type combo (cboField0) and the address box (cboField1) both get FieldType_Enum.CHAR. When no standard field definition is found (uInfo is Nothing), they also fall back to FieldText_Enum.Normal. The name, web, custom and other contact panels each use their own spelling for the same "plain text, as typed" meaning. Custom uses None both for its blank-control setup and for the non-typed fallback. Custom's typed fields use Bool, Currency, Date and so on. That mix makes it hard to tell whether the values really differ or just have different names. I'm settling on TextValue for the field type and AsTyped for the text format everywhere, and custom's typed fields take the matching …Value names. I could keep one of the existing names, such as CHAR, but none of them reads clearly across every panel.

In this file the change is limited to the two FieldType assignments and the two fallback FieldTextFormat assignments. When uInfo exists, the format still comes from uInfo.TextFormat through CType, and IsPhoneNumber stays False. I should check that the old enum members no longer appear anywhere else, so nothing still compiles against them. I also want to confirm TextValue/AsTyped behave the way the old default did. A test should build the email panel with and without a matching standard field. It should then assert that both controls report TextValue, and that they report AsTyped when the field is missing and otherwise the field's own format.